When a scene or project is loaded, custom data entries that don't meet the template-related condition in the loader are silently dropped. An entry with only a name, such as "notes", disappears after save and reload. Every custom data entry on objects, the scene and timelines should survive a round trip, whether or not it has a template.

In each place this reader rebuilds custom data, for an object's ObjectData, for resource.SceneData and for each timelineDescription, it adds the entry only inside an if branch. That branch probably handles entries tied to a template: it looks up resource2, sets customdata.Template from resource2.CustomDataTemplate, then calls Add. When the outer condition fails there is no else, so the deserialized customdata is thrown away. That is why custom data without a template never comes back.

I'll add an else to each of the three sites that adds customdata unchanged, with no template attached. I'm leaving the template branch alone rather than restructuring the lookup, so existing template behaviour stays the same. The sibling reader has the same three sites and needs the same else branches. The project-data loaders do too, at two sites; there a template is set when one is available. The test should add a plain CustomData named "notes" to ProjectData, save, reload, and assert that exactly one entry comes back with that name.